The server utility code stops compiling or binds to the wrong types after namespace changes. Simple names such as WorkbookType, ContentManifestEntries and IDataSource are now ambiguous or no longer resolve. The build should succeed again, and each signature should clearly name the REST serialization or interface type it means.

In BaseRestLoader, the closed generic base BaseLoader and the AssignViewsToWorkbookAsync override both name the bare WorkbookType. After the using directives change, that name probably resolves to more than one type in scope, or to the wrong one, possibly through the WgServer serialization namespace. The REST loader needs the workbook type from Rest.Serialization.Workbooks, so I qualify it there. The same kind of issue shows up elsewhere. GetViewsForWorkbookAsync takes the same workbook type, the content migration endpoint takes ContentManifestEntries, and FetchByRestDataSource takes IDataSource. Each of these gets a qualified name.

I could instead add a using alias or reorder the usings, but explicit qualification keeps each signature plain and avoids depending on import order. The base class argument and the override parameter must name the same type, or the override will no longer match its base member. The types in other overriding classes still need a check.

Nothing about behavior changes: the null checks stay as they are. The main check is a clean build. A test should also confirm that views are still assigned to REST workbooks as before.